The streaming test for a new game's Chapter0 covers load zones activating and deactivating folders, but it does not cover culling. A zone's target is supposed to stay culled until the player is in the zone, and only then play its movie. Today nothing catches it if the Screen movie plays too early or never plays. The test should pin down that ordering.

Today EnteringALoadZoneActivatesItsFolderAndLeavingDeactivatesIt uses FlowTests.InOrder to check the order of the hall and room folder activations and deactivations. It then only asserts that "folder: deactivate Chapter/Chapter0/Room1" appears somewhere in the tail after the hall deactivates. The scene in tests/scenes/streaming.txt probably also moves the player into a culling zone whose target is a movie called Screen. The test never looks at that, so a culling bug that lets the movie play while the target is still culled would go unnoticed.

I will extend the same test instead of writing a new one, because the player's path already ends in the culling zone. I will call InOrder again on the tail for the Room1 deactivation and keep the remainder it returns. Everything in seen before that remainder must not contain "movie play: Screen", and the remainder must contain it. This fixes both that the movie does not play early and that it does play once the player is in the zone. The doc comment needs a matching update. The scene file may also need a look to confirm the culling zone and the Screen movie are really there.